The diagram shape sources in the UML diagrams module carry many using directives for namespaces they no longer reference. These directives clutter the files and make their real dependencies hard to see. They should be dropped with no change to behaviour.

This file imports several namespaces that nothing in it appears to use: Diagram.Basics.Diagram.Tool, DrawingSurface.Constructs, DrawingSurface.Diagram, DrawingSurface.Shapes.Node.Traversers and DrawingSurface.Theme. The other shape files have the same problem. Some of them pull in whole Elrevia.Modeling.ModelBasics translation and service namespaces, Viewmap.OpenAPI3, Patterns, Edge and EdgeFigure namespaces, and even UMLDiagrams1x.Common.Diagram.Figure, without using any of them. The cause is probably code that moved or was deleted over time while the imports stayed. I will remove only the directives that no type in each file resolves through, and leave the imports that are still needed, such as Handles, Shapes.Node and the OpenAPI3 Actions, Model.Elements and Model.Enums namespaces.

The risk is an extension method or an attribute that is only found through a removed namespace. It would not be obvious by type name, so I still need to check that. Two namespaces with a type of the same name could also make a name ambiguous. If removing one import changes which type a short name binds to, the meaning of the code changes silently, so I need to look for that too. I am not reordering or merging the remaining imports, so the change stays easy to review. There is no new behaviour to test. The build itself is the check: the project must compile without new errors, and the existing diagram tests should pass as before.